On touchscreens, placing an object when the finger lifts lands in the wrong spot. On the release frame the pointer position falls back to the mouse, or to the screen origin, instead of where the finger was. Placement on release should use the finger's last position.

Right now GetPointerPosition in PlacementManager returns the primary touch position only while primaryTouch.press.isPressed is true. Otherwise it falls through to Mouse.current, and with neither device it uses screen origin. Placement that triggers on release probably runs on the frame the finger lifts. On that frame isPressed is already false, so the ray is cast from the mouse position or from the origin, not from the touch. On many touch-only devices Mouse.current may be null, which would explain placements at the corner.

The smallest fix is to keep touch as the winning device on the release frame as well, by also accepting press.wasReleasedThisFrame. I need to confirm that primaryTouch.position still holds the lift point on that frame. I'd rather do this than rework the callers to cache a position, because every caller gets the fix at once. I'll update the comment to match. A test should simulate a touch press and release and check that the release-frame position equals the touch point. It should also check that the mouse path still works when no touch is active.